The purchase-order menu items and their click handlers carry placeholder names like DosomethingOrderAckItem and DosomethingPO2Item that say nothing about what they open. Give them descriptive names, and keep the test comments that cite those items accurate so readers can match tests to menu entries.

Four purchase-related ToolStripMenuItems in menuGroup17 are called DosomethingOrderAckItem, DosomethingPOItem, DosomethingPO2Item and DosomethingPO1Item. Their handlers are named the same way: DosomethingOrderAck, DosomethingPO, DosomethingPO2 and DosomethingPO1. DosomethingPO only forwards to DosomethingPO1. DosomethingOrderAck opens frmOrderManage in receipt mode, and DosomethingPO2Item is what the tests tie to frmOrderSSum. The new names should describe that behaviour: PurchaseOrderReceiptItem, PurchaseOrderForwardItem, SupplierOrdersItem and PurchaseOrderItem, with handlers OpenPurchaseOrderReceipt, ForwardToPurchaseOrder, OpenSupplierOrders and OpenPurchaseOrder. I'm renaming the fields and their Name properties but leaving the Text values alone. The Text values probably act as lookup keys for display text or rights, so changing them could break something at runtime.

Anything that binds Click to the old handler names, and any lookups by Name, still need checking. The test bodies appear to reach these pages in other ways, so there is no logic to change in them. Only the two comments that name DosomethingOrderAckItem and DosomethingPO2Item need updating. The existing tests should keep passing unchanged.